The tutorial controllers in Level.Tutorial use confusing local names. There is a foreach loop variable called `ysy`. There are locals named `_clientIndicator`, which look like private fields. Elsewhere there are numbered or meaningless names such as `clientIndicator4`, `target2`, `clie`, `VARIABLE` and `image1`. These make the hint logic hard to read and easy to misread when changing tutorial steps. The names should be clear and consistent across these files, and tutorial behaviour must stay exactly the same.

In this file, the method that hides content loops over `_arrows` with a variable named `ysy` and deactivates each arrow's game object. Two tutorial branches fetch the `ClientIndicator` into a local named `_clientIndicator`. That underscore prefix is how the class marks fields such as `_arrows` and `_levelObjects`, so a reader could think the code is touching shared state. It is not: the value is a fresh `FindObjectOfType` result, used to call `StopTime` in one branch and to place `_arrows[0]` two units to its right in both branches. I will rename these to `arrow` and `clientIndicator`. I'm doing a plain rename rather than pulling the shared lookup into a helper, because this pass should not change behaviour. That includes leaving the missing null check on the found indicator as it is.

The same naming cleanup applies to the sibling tutorial files in the namespace. There, numbered loop variables, `target2`/`target4`, `gameObject2`, `posSelectedsp`, `clie`, `VARIABLE` and `image1` get descriptive names. Each renamed local is scoped to its own branch, loop or method, so reusing names like `clientIndicator` or `target` does not cause a shadowing conflict. That is worth confirming when I compile. No test should need to change. The existing tutorial flow should still show the same arrows at the same offsets and stop the same indicators.